Several UI tests around recharging and activities assume the player's red diamond balance starts at zero. They check the HongZuan value label against literal numbers such as 0, 300 or 20, and in one case assert that the server's curRealRMB stays at 0. When the test account's seeded data begins with a non-zero red diamond balance, these tests fail even though the game behaves correctly. The tests should check that the balance changes by the expected amount, whatever the starting value.

Right now the recharge test logs in, opens the ChongZhi view, places an order and asserts that HongZuan/Value reads "0" before payment. After MarkPaid it expects "300". The good-review-invite test asserts that game.Server.Data.Info.curRealRMB equals 0 after an unpaid order. The limited-discount test in another file expects "20" after claiming a goal reward. All of these hardcode a starting red balance of zero, which is a fixture assumption and not what the tests are about. The LanZuan checks use absolute values as well (500 and then 800), but the zero-start assumption at issue is about HongZuan and curRealRMB, so I'll leave those as they are.

My fix is to read curRealRMB from game.Server.Data.Info at the start of each using block, before LogIn, into a local red. The assertions then become red, red + 300 and red + 20. The other option is to force the server's starting balance to zero in setup. That would hide the fact that the UI renders whatever the server holds, and it could conflict with other tests that rely on the seeded data. Capturing the value keeps each test independent of the fixture. Reading it before login matters, because later server-side changes would shift the baseline.

The zuanShi_charged == 0 assertion stays as it is, since it tracks charges made in this session. The tests should pin two things. An unpaid order leaves the red balance exactly at its starting value. A paid 300 order, or a 20 reward, adds exactly that amount on top of the starting value.